The element-to-command mapping in the SGML parser is hard to read. The quote/hwtrans/trans branch pushes a bare number 52 instead of a named command. Two command constants are spelled "NEEEDED", so anyone searching for "NEEDED" misses them. The "sc" branch wraps displayHint in needless parentheses. This should be tidied without changing the commands emitted for any element.

Right now, when the element is quote, hwtrans or trans, the parser adds the literal 52 to cmdList. Every other branch shown that adds a command uses a name from OXFORD_DEFINITION.COMMANDS. The named command for this case is probably INDENT_QUOTE. Before I swap it in, I need to confirm it is declared as 52. The nearby values, such as NEW_LINE_SET_INDENT14 at 53, do not settle that. I also need to watch for shared values: INDENT_SECOND_LEVEL and AWT_SPECIAL_FEATURE_USAGE_NOTES are both 54, so the name I pick must be the one that means a quote indent, not just any constant equal to 52.

Renaming NEW_LINE_IF_NEEEDED to NEW_LINE_IF_NEEDED (11) and NEW_LINE_IF_NEEEDED_SET_INDENT2 to NEW_LINE_IF_NEEDED_SET_INDENT2 (55) keeps their values. The declarations in the COMMANDS class change alongside the hm and gG branches here. Any other references in the project must be renamed as well, or the build breaks. Dropping the parentheses around displayHint in the sc branch is purely cosmetic. A useful test feeds quote, hm, gG (with addCommands set) and sc elements through the parser. It should check that the command lists still contain 52, 11 and 55 and that smallCaps is still set.